When speedrun mode is off, pausing the game outside the win screen should show the current save's play time on the pause screen, but the timer stays blank. Players should see how long they have played whenever they pause.

In PlayTimeDisplay's update there are two blocks that both write the same text. The first one, the pause block, writes the timer while paused and clears the text otherwise. The second block runs afterward. When PauseManager.Speedrun is 1 or the scene is "WinScreen", it handles the timer itself. In every other case its else branch clears the text with no condition. So with speedrun off on a normal level, the pause block's timer is wiped in the same frame it is written, and it never appears. The existing comment states this backwards, so it needs rewriting too.

I could reorder or merge the two blocks. The smaller fix is to let the second block's else clear the text only when PauseManager.paused is false. The paused case then keeps the pause block's output, and the unpaused case is still cleared. The speedrun and win-screen branch stays as it is.

A test should use speedrun off on an ordinary level with a started save. It should check that the text is empty while unpaused. It should then pause and check that the formatted play time appears at the expected camera offset. Finally it should unpause and check that the text clears again.